Two problems show up on the play screens. First, a level whose every square is already saved as completed can still show as unsolved on its pack screen when its completed flag was never stored, for example in a pack whose reward has already been taken. Second, when a category header is reused for another category, it can show the wrong buttons. Leftover buttons from a category with more packs stay on screen, and a pack with no boards for the current language disturbs which buttons are reused. Players should see exactly what their saved progress and the current category hold.

The button-tile fix in BoardTemplateButton checks a template's completion rules against saved squares when the level is not already known to be solved, and then sets both the stored flag and m_isComplete. It needs a start-flow test that reaches that path the way a player would. I mark the first pack's reward as received, because a pack in that state is not checked board by board when its screen opens. I fill every square of board 0 in CompletedSquares without setting Complete. Then I tap PLAY and Pack and assert that the first tile's m_solvedHierarchy is active. The visible labels should stay "Level" and "BackButton", so I can tell that nothing extra appeared.

In CategoryGroupHeaderView.RespawnSubObjects, the reuse index is currently the pack's position i in the category. A pack that is skipped for the language therefore leaves the reuse slots out of step with the packs actually shown. Nothing ever trims m_spawnedObjects, so buttons from an earlier, larger category linger. The fix counts only the packs that are spawned and returns any surplus to PoolManager. I prefer this to clearing and respawning every button on each SetUp, because it keeps the pooled reuse.

The second test starts from the animals header as the PLAY screen builds it. It calls SetUp with a one-pack category and expects a single pack button plus the back button, which pins the trimming. It then builds a category whose first pack has no language groups at all, followed by a real pack, and calls SetUp twice. The repeat call checks that reusing the header twice does not add a stale button. The expected label, "Pack [PACK 2 | 0 / 3]", probably reflects that pack numbering follows the category position, including the skipped pack. That is worth a quick check against BoardGroupButton before relying on the exact string.